When reading a folder's message headers in batches, any fetch error other than cancellation silently ends the scan. The rest of the folder is skipped without notice, so results look complete when they are not. A failed batch should be reported with the folder and position where reading stopped.

In the header loop, each batch of up to 500 messages is fetched with `f.Fetch(von, Math.Min(von + 499, gesamt - 1), …)`. An `OperationCanceledException` is rethrown so a timeout surfaces, but every other exception falls into a bare `catch { break; }`. The loop just stops, and whatever was collected so far counts as the whole folder. A transient server error or a malformed message therefore shortens the scan with no trace.

The code already uses `PostfachFehler` for problems the caller should report, so I throw that instead of breaking. The message names `f.FullName`, the 1-based position `von + 1`, and the underlying `e.Message`. Retrying or skipping just that batch would hide the same problem. Cancellation has to stay first and untouched so timeouts keep their own path, and I extend the comment to cover both cases. Whoever catches `PostfachFehler` probably shows it to the user, but that still needs a look. A test should make a fetch fail partway through and check that the error names the folder and the starting mail, rather than returning partial results.